When a Disconnect is run against a panel whose logout is refused (for example, the panel has been given a different number), the user confirms the disconnect and then sees the failure message. That message can be closed out from under them, and a second message may follow. The refused logout should produce exactly one message after the confirmation, and it should stay open until dismissed.

In the disconnect job's Failure handler, the code updates the success controls through DisconnectMessageProcessor.ProcessSuccessControls(true), stops communication and clears m_oCommunicationHandler. It never stops m_oTimer, though. The success path presumably does stop it, which suggests the countdown keeps ticking while the failure message is up. A tick can then close the form beneath the message, or drive a second message. The fix is to call m_oTimer.Stop() first in Failure, matching the success path, before anything that shows UI. Guarding each tick against a null handler is the other obvious option, but it treats the symptom, and a stray tick could still close the form. Whether other exit paths leave the timer running still needs a look.

The test sets the server panel's PanelNumber to 2 so the logout is refused. It dismisses the TransferTool's ErrorDialog and answers Yes to the first MessageBoxForm. It then holds the second message open for more than two seconds, longer than a countdown tick, before closing it. It asserts that exactly two message boxes appeared, the confirmation and one failure message. The test needs System.Collections.Generic for the list.